The statistics password view never gets the user's typed password into its view model. So whatever the user enters in the password box is not seen when the statistics screen checks it. The entered password needs to reach the view model as the user types, so the check uses what was actually entered.

The StatisticsPassword code-behind does no more than call InitializeComponent. A WPF PasswordBox does not expose its Password as a bindable dependency property. Any binding in the XAML therefore never updates StatisticsPasswordVM.Password, and the view model is left holding its initial value. The usual fixes are an attached behaviour or passing the PasswordBox as a command parameter. For one view, a small PasswordChanged handler in code-behind is the least machinery. It keeps the view model free of UI types and copies PasswordBox.Password into the view model's Password on every keystroke.

The handler casts DataContext straight to StatisticsPasswordVM. That relies on the DataContext being set before the user can type, which probably holds, but I still need to check how the view is constructed. The XAML needs the PasswordBox named PasswordBox and PasswordChanged wired to the handler. A test should pin down that typing, including clearing the box, leaves the view model's Password equal to the box's contents.